A channel's sample rate is read with whatever culture the current thread uses. On a German or similar comma-decimal machine, a value such as "12.5" is misread or dropped. The rate should parse the same way on every machine, so that listings and dialogs show it correctly everywhere.

Right now the SampleRate getter parses the sample_rate_legacy_uncorrected JSON token via token.ToString(), and the core:sample_rate tag value, with a plain double.TryParse. That means the thread's current culture decides how both are read. The stored values are written with a dot decimal. Under de-DE the dot is taken as a group separator, so "12.5" comes out wrong or fails. The sample file's Temperature channel shows this once its rate has a fraction. Setting the culture globally is not my job as a library, so I will pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands to both TryParse calls. I will also turn the JToken to text with Convert.ToString under the invariant culture, so a numeric token never comes out with a comma. Without a separate culture-bound test, the integer-only values here would hide the bug.

The tests have to pin down both behaviours. The expected Temperature rate becomes 12.5 in the channel-listing test and in the dialog rows test. I will also read the last channel's SampleRate with the thread culture switched to de-DE, restore the culture afterwards, and assert that the result is still 12.5.